Several account pages keep their working state in static fields that every browser shares. When two administrators work at once, one person's search, export, row toggle or save can act on another person's list or record. Expired sessions and users without administrator rights can still post back and change data. Saving a user overwrites its creation and password dates. An apostrophe in an email template subject breaks the mailto script. Each page should act only on its own user, list and record, should turn away stale or unauthorised postbacks, and should leave those audit fields alone. Tests should cover all of this.

Users, Roles, EditUser, EditRole, Register and ChangePassword all hold state in static fields. Users has `UserDetails`, Roles has `lRole`, EditRole has `role`, `roleID` and `prevPage`, and EditUser has `UserID`, `user`, `clickdelete` and `usersession`. ChangePassword has `user`, `r` and `requestEdit`. A static lives once per application, so the last request to load a page decides what every other open copy sees. If another session runs a search between my search and my CSV export, I get its rows. If a second admin opens EditUser for user y, my save for x goes to y. ChangePassword's `requestEdit` can point at another person's target in the same way.

I can split the state by what it belongs to. Ids, the return page, the delete-image flag and the requested user belong to one rendered page, so they go in ViewState and come back with that page's own postback. Loaded objects and result lists are heavier, so they go in the Session. The code hints at another route: reload everything from the database on every postback. That would mean rewriting the event handlers. Moving the storage behind properties with the same names leaves the handler bodies as they are. A Session list is still shared by two tabs of the same session, but that is a far smaller problem than sharing it across everyone.

Once state depends on the session, a postback after the session expires must not act on empty data. Users should redirect to the login page when there is no current user. Roles should redirect unless the session user is an administrator. ChangePassword's save should read the session user again and return early unless that user is an administrator or their role is a manager. `IS_ADMIN` is nullable. The present `(bool)user.IS_ADMIN` and `.Value` calls would throw on a null, so I compare with `== true` and `!= true` instead.

Two smaller faults need fixing too. EditUser's update sets `CREATED_BY`, `DATE_ENTERED` and `PWD_LAST_CHANGED` as if the user were new. It should only set the modifier and `DATE_MODIFIED` to now. The mailto script concatenates the address, subject and body straight into a single-quoted JavaScript string. Passing each part through `HttpUtility.JavaScriptStringEncode` turns an apostrophe into `\u0027`, so a subject like "Today's offer" no longer ends the string early.

The tests have to reproduce interleaving, not just single-user flows. In the users test, a second signed-in session searches between my search and my export, and the export must still hold exactly the three lines. The roles test does the same between the filtered search and the row actions. After the delete, the active role must still be absent, which shows the filtered list survived. In EditUser, session a deletes x's image while session b saves y. Then a sets a title and saves. y must keep its image and empty title, and x gets "Boss". EditRole gets a similar check, with another role opened in between. After a user save, created_by, date_entered and pwd_last_changed must stay null for a user created without them, and date_modified must be set.

For access, an expired session clicking a user's active box must land on the login page with the user still active. A signed-in user without administrator rights posting a Roles search must land there too. In ChangePassword, the administrator's new password for a must stick. A non-admin user from a freshly made role who tries the same page must not replace it. An expired session's save must leave b's old password working. I also check the mailto text with an apostrophe in the subject.